The shared control library has been reorganised. Its base controls (ZephirLabel, ZephirTextBox, ZephirComboBox, ZephirCheckBox) now live under a BaseControls namespace, and ZephirListView lives under BaseControls.ListViewControl. The globalization helpers have moved from Zephir.Globalization into WindowsControlLibrary.Globalization. The Provisionsgruppen list form still uses the old names, so it no longer compiles against the updated library. It needs to build and behave as before, using the library's current namespaces, so the module keeps working alongside the other modules that are being brought in line.

This form builds its search area and list in InitializeComponent. It uses fully qualified names such as WindowsControlLibrary.ZephirListView for lvProvisionsgruppe, and WindowsControlLibrary.ZephirLabel, ZephirTextBox and ZephirComboBox for the search label, text box, caption label and field selector. It also overrides ActiveListView with the old ZephirListView type, and it imports Zephir.Globalization. All of these names are stale now that the library has moved the types. The build breaks, and the ActiveListView override cannot match its base signature, which probably already refers to the new location.

The fix is a mechanical rename, and I'll do it the same way as in the neighbouring modules being updated with it. I'll add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.BaseControls.ListViewControl, swap the globalization import for WindowsControlLibrary.Globalization, and fully qualify the designer constructor calls with the new namespaces. I could lean on the new usings and shorten the names. But the designer writes fully qualified names, and keeping that form means a regeneration won't churn the file. The override's return type has to be the new ZephirListView exactly, or C# rejects the override. I'm keeping the existing WindowsControlLibrary using, since FocusableGroupBox still sits there.

Still to check: the field declarations for these controls further down in this file, and any other references to the old names in this module. I also need to confirm that whatever the file uses from globalization exists in the new namespace under the same names. No behaviour changes, so the real test is that the project compiles, the form opens in the designer, and searching and focusing the list still work.